When a 2er block form is reopened, marks set earlier (including on a field that the 3er block form also has) do not come back red. Marks should be shown red every time any of these block forms is opened, so users can see what they marked before.

Right now the 3er block form's load routine reads the saved values from the file into TB for TB1..TB171 and into TB2_ for TB2_109..TB2_171. While reading, it colours each box red if its value is True. Only this form does that, and only from the values it has just read inside the Try. The 2er block forms (Zweier_Block_Summe and Zweier_Block_Summe_Kylau) colour nothing when they open. So a mark such as TB2_169, set in the Kylau form, stays uncoloured when either 2er form is reopened.

Rather than copying the colouring loop into each form, I'll use one helper, Markierungen_zeigen(form, first index). Every form calls it on load, the 3er form with 1 and the 2er forms with 109. In the 3er form the call goes after the file block. That way marks still show even if reading fails partway or the file is missing. The tests need to check that a clicked field is red after reopening, both for TB1 in the 3er form and for TB2_169 in both 2er forms.